In the report indicator formatting code, one of the number formatter lambdas is called `numberFormatter2`. The name says nothing about how it differs from `numberFormatter`. Please give it a name that says it is the linked-number formatter, so readers can tell the two apart. Behaviour must not change.

The method that picks a formatter for an indicator returns one of three lambdas. It returns `timeFormatter` when the name is in `timeindicators`. It returns `numberFormatter2` when the name is in `numindicators`. For any other name it returns `numberFormatter`. The comment above the return already calls the middle case "the linked number", but the variable name only carries a numeric suffix. That makes it look like a copy of `numberFormatter` rather than a separate formatter. I am renaming it to `linkedNumberFormatter`, which matches the comment and leaves the lambda body as it is.

This is a rename of a local variable, so only its declaration and its single use in the ternary need to change. Nothing outside the method can refer to it. I am doing the same kind of cleanup in the other report services, where names like `result1` and `queryAss1` get descriptive replacements. No behaviour changes, so the existing formatter tests should still pass. A test that checks a `numindicators` name still gets the linked formatter would be enough to cover it.